The monochrome XPM codec still takes the old stream type everywhere: in detection, page info, page count, saving, and all of its line-reading helpers. The format base classes and the other codecs (monochrome raw, AFP PTOCA, IOCA) now work with the shared file-handle type, so this codec no longer fits their signatures. It needs to move to the same stream type as its neighbours. Detecting, reading and writing XPM files should behave exactly as before, so that XPM keeps working inside the toolkit.

Every stream-facing member of this codec is typed on DataStream. That includes the public overrides GetPageCount, SavePage, IsXpmHeader, CreatePageInfo and WriteXpmContent. It also includes the private helpers ReadLine, ReadDataLine, ReadDimensionLine, ReadNonEmptyLineBytes, WriteHeader and WritePixels, the public static MatchTextAt, and the nested state class's ReadHeader, ReadDefineHeader and ReadColors. The code reads position and size through GetPosition() and GetLength(), and it repositions with Seek(offset, SeekMode.Begin). The sibling codecs are switching their overrides to FileHandle. They use the Position and Length properties and Seek with StreamPosition.BEGIN or CURRENT. So the base signatures are probably changing too, and this file has to follow or its overrides stop matching.

I'll make a straight type swap, not wrap the new handle in an adapter that mimics the old getters. An adapter would leave this codec different from every other one and keep the old API alive for no benefit. The mapping is mechanical. GetPosition() becomes Position, GetLength() becomes Length, and SeekMode.Begin becomes StreamPosition.BEGIN. The file also needs the FormatCapabilities and ToolkitModules namespaces. I'm assuming those are where FileHandle and StreamPosition live, since the other codecs add the same imports. Unlike the raw monochrome and PTOCA codecs, nothing here sets a byte order, and XPM is text. So there is no Order assignment to add, and I won't introduce one.

The delicate part is ReadLine. It records a start position and scans until it hits an EOLN byte, but only once Position != start. It also stops when Position >= Length - 1. It then seeks back to start, reads end - start - terminatorLength bytes, and seeks forward to end. These comparisons must stay exactly as written, including the "- 1" on the length bound. That only holds if Length on the new handle means the same thing GetLength() did. I still need to check that, especially for handles opened over a sub-range of a larger stream. MatchTextAt has the same Length - 1 loop guard.

The validation in the state's ReadHeader compares nColors against the stream length and rejects nColors < 0 or nColors > Length. It then rejects non-positive Width or Height, and rejects Width * Height (as long) greater than Length. Those checks carry over unchanged with Length. In IsXpmHeader, a stream of seven bytes or fewer still returns false before any read. Once the "#define" prefix matches, detection still rewinds to offset 0 and runs two MatchTextAt searches bounded at 250. The encoded string-table lookups stay as they are.

Besides the renames, I need to confirm that FileHandle exposes ReadBytes, WriteBytes and ReadByte with the same semantics the helpers rely on. That includes reading exactly the requested count and advancing the position. I also need to check that PageWriter and base.GetPageWriter are happy with the new handle in SavePage. Any caller of the static helpers (MatchTextAt is public) elsewhere in the project probably needs its argument type updated too. That still needs a look.

A test should load a known XPM file and compare dimensions, palette and pixels with the previous output. It should also cover files with CRLF line endings, where terminatorLength is 2, and files with a last line that has no trailing newline, which exercises the Length - 1 stop. Detection should return true for a valid "#define" XPM, false for a file of seven bytes or fewer, and false when either marker string is missing within the first 250 bytes. A save-then-reload round trip should produce identical bytes to a save made before the change. A header whose color count or Width*Height exceeds the stream length should still raise the same error.